The project's namespaces are being reorganised, and this file still imports several that it no longer uses or that are going away. Stale imports like these can break the build or make type lookup ambiguous. The file should import only what it actually needs, with no change in behaviour.

The file currently imports Alrerel.AppUtils, Alrerel.Core.Models, Alrerel.Core.WebApi.Api, Alrerel.Views.Account.Part and Alrerel.Services.Storage. Shared pieces such as the listing base view model and the permission helper are now going into Alrerel.Core and Alrerel.Core.Helpers. So those older namespaces are probably being emptied or dropped, and any type this file still needs should resolve through the imports I keep: Alrerel.Core, Alrerel.Interfaces, Alrerel.Models and Alrerel.Services. I would rather drop the dead imports than keep placeholder namespaces alive just so this file compiles.

One thing needs a check. Alrerel.Core is gaining its own Command type, and this file imports both Alrerel.Core and Xamarin.Forms. Any bare use of Command here could become ambiguous and may need an alias, like the one the file already has for IDeviceService. The test is simple: the project builds cleanly and nothing the file does at runtime changes.